The car group picker lists nothing when the search box is empty, and typing part of a code or name finds nothing unless the user adds '*' or types the exact "code name" text. It should list every group at first and match typed text anywhere in the code or name.

Right now List builds a LIKE filter on CARGRPKOD + ' ' + CARGRPADI. It doubles quotes, turns '*' into '%', and adds no wildcards of its own. With an empty box the pattern is '', which matches no rows. A plain term like "12" only matches a row whose joined code and name is exactly "12". To do a prefix search the user has to know to type "12*", and a term from the middle of a name needs a leading '*'.

The smallest fix is to put '%' on both sides of the pattern. The quote doubling and the '*' conversion stay as they are. Empty text then becomes '%%' and lists every row. "12*ab" becomes '%12%ab%'. A term can now also match across the joining space, and that is acceptable for a picker. Characters like '%' or '_' that the user types keep acting as wildcards, the same as before. A test should check three things: an empty box lists all groups, a fragment matches inside both the code and the name, and a quote in the text does not break the query.